The ribbon controls and mouse handlers on the planner form carry names taken from a drawing tool ("shapeGallery", "paperComboBox", "HeatmapMouseDownHandler"), so tests and code are hard to read. The form is being renamed to say what things do, and the tests must follow or they break.

The AutoPlanner test sets up a form with `f.matrix.zone_layer` and `f.matrix.ap_layer`. It reaches the access point model picker through reflection, as `Get<RibbonGallery>(f, "shapeGallery")`, then adds a "model" item to it and selects index 0 before placing an AP. The gallery really holds device models, so the form probably renames the field to `deviceGallery`. The PlannerTests and ResultsTests use the same name. Because the lookup is by string, the compiler will not catch the old name. The test would only fail at run time when the field is not found, so I update the string by hand.

Nothing else in this test's logic changes. It adds the same item, selects the same index and places the same AP. I still need to check the rest of this file for other reflected names, like handler names, that the form may have renamed too. The test then pins down that the renamed gallery is found and that placement still uses its selection.